The test project reads a single column out of a DataTable in more than one place, and each place does it its own way. The data tests keep a private helper that takes a column name and sorts the values. The booking-service tests build the list inline with Linq and depend on an ORDER BY in the SQL. The expected results should be written and compared the same way everywhere, through one shared way to pull a query's column of values, so that these assertions stop drifting apart.

Right now DataTests has a private static Column(DataTable, string). It casts the rows, takes the named column as strings and sorts them. The Bookings helper in the other test class does a similar thing but inline. It takes r[0] and sorts nothing, relying on "ORDER BY BookingNo" in its query instead. Both files pull in System.Linq only for this. The two approaches can quietly differ: one sorts in C#, the other depends on the database's ordering. That is why I want one helper.

The shared Db class already wraps Query, so I'll put a public static Column(DataTable) there. It returns the first column's values as strings, sorted with OrderBy. Every call site I have selects exactly one column: BookingNo, EnquiryNo, and the usp_GetBookingEmplID result read for EmplID. Indexing by position is enough there, and callers no longer repeat the column name. One case needs care. The stored procedure's table is indexed by position now, so EmplID has to be its first column. I still need to check that against the procedure before relying on it, otherwise the Assert.Contains for "T-C4" would look at the wrong values. The explicit ORDER BY in Bookings becomes redundant, since the helper sorts. Its culture-sensitive string ordering should still match what the assertions expect for those booking numbers.

Then I drop the private helper and the now-unused System.Linq imports from both test files, and add System.Linq to Db. The tests themselves are the check. After the delete calls, the booking and enquiry assertions should still see only "B-2" and "E-2", and the stored-procedure assertion should still find "T-C4".